Some forms need to stop the user from closing them for a while, for example during a long operation, without hiding the caption. Today nothing can grey out the close command of a form's system menu and its caption close button. We need to toggle it on and off.

The native-methods wrapper already guards calls such as RemoveMenu and SetMenuInfo behind IsWin32Available and a non-zero menu handle, but it has no way to enable or grey a menu item. Removing SC_CLOSE with RemoveMenu would also disable the caption button, but it cannot be undone without resetting the system menu. So I am adding a P/Invoke for user32 EnableMenuItem. EnableMenuItem returns the item's previous state, or -1 if the item does not exist. That makes me declare it as returning int rather than bool, and have the wrapper report success only when the result is not -1.

A helper on the form side fetches the system menu with GetSystemMenuApi(handle, false). It sends SC_CLOSE with MF_BYCOMMAND, adding MF_GRAYED when disabling. It returns early for a null form, a form whose handle does not exist yet, or a zero menu handle. Callers probably need to apply the state again after the handle is recreated. That still needs a look, as do the call sites. A test should confirm that a form that was never shown, or has no handle, is left untouched. It should also confirm that disabling and then enabling brings the close command back.